The conversion code that fills outgoing calibration tags writes bare magic numbers. It sets ResultType to 1 or 2 depending on whether the instrument is a pressure switch, and it sets OutputRangeUnits to 57, 143 or 252 depending on whether the output unit name is "%" or "°" or something else. Nobody reading it can tell what these numbers mean, and the same literals are copied across several device converters, so it is easy to get one wrong. The values should read as named result types and unit codes, and the output must stay byte-for-byte the same.

In this converter, o.ResultType is set to 2 when instrument.Category is InstrumentCategory.PressureSwitch, and to 1 otherwise. A check against 1 then decides whether the proportional As-Found and As-Left blocks are filled. Inside those blocks, OutputRangeUnits becomes 57 for a "%" unit name, 143 for "°" and 252 for anything else. The same pattern is repeated almost verbatim in the converters for other devices. That is where the real risk lies: a typo in one literal would go unnoticed, because none of the numbers say what they stand for.

I'll replace the literals with casts from the shared enums that the data structure layer probably already defines. That means ResultType.SWITCH and ResultType.PROPORTIONAL, plus UnitCodes.UNIT_PCT, UNIT_DEG and UNIT_UNKNOWN. The int cast keeps the assignment to the existing integer field unchanged. I could add local const fields in this class instead, but that would just create another copy of the meaning in each file, and the enums are the single source. The comparison that gates the proportional branch must use the same enum member as the assignment, so that the two can't drift apart.

The other converters need the same treatment. In one of them the enum has to be fully qualified, because a device-specific type probably clashes with the name there. The APC2 one previously cast the result type to ushort, so its field type still needs a look to be sure the int cast compiles. Before relying on the enums, I'll confirm that their underlying values really are 1/2 and 57/143/252. A test should pin the pressure-switch category to a ResultType of 2 and the "%", "°" and other unit names to 57, 143 and 252.